Slice headers whose short-term reference picture set is coded inline, and which predict it from one of the sets in the SPS, are parsed wrongly. The parser assumes the reference set has no delta POCs, so it skips too few bits, and every field after the RPS comes out misaligned or garbage. The inline set can predict from any SPS set chosen by delta_idx_minus1, not only the last one, so it needs the real delta POC count of that set. Slice-header parsing should stay aligned for such streams, and an out-of-range delta_idx_minus1 should be reported as invalid data.

Today `ReadShortTermRefPicSet` takes the previous set's delta POC count as a plain int. Inside the SPS loop that works, because the reference is always the preceding set, and the loop threads each returned count into the next call. The internal overload used for the slice header passes a hard-coded 0. On that path `stRpsIdx == numSets`, so `delta_idx_minus1` is read and then thrown away. When inter-RPS prediction is on, the loop over the reference set's entries runs one time instead of refNumDeltaPocs + 1 times. The reader then falls behind by however many used_by_curr_pic/use_delta flag bits it skipped, and everything the slice header reads after that is misaligned.

The fix needs the delta POC count of every SPS set, not just the last one, kept after SPS parsing ends. I'll change the running int into an array sized `num_short_term_ref_pic_sets`, filled as each set is read, and expose it on the record as `NumDeltaPocs` so the slice-header parser can pass it back in. Storing only the counts is enough, since we skip the RPS rather than decode it. Keeping the full sets, or re-reading them from the SPS bits, would be more work for no benefit. The record property defaults to an empty array so records built without parsing still have a valid list.

Inside the shared reader I'll compute `refRpsIdx = stRpsIdx - 1 - delta_idx_minus1`, with delta_idx_minus1 taken as 0 inside the list, as the spec says. Then I look up the count in the passed list. For the SPS loop this gives stRpsIdx - 1 every time, which is the same set the old code used, so SPS parsing behaves as before. The array is filled in order, so that slot is always already written.

The main edge case is a bad delta_idx_minus1. It comes from `ReadUe` and is cast to int, so a large value can wrap negative or push refRpsIdx below zero. A single unsigned compare, `(uint)refRpsIdx >= (uint)stRpsIdx`, rejects both negatives and anything that isn't an earlier set, and throws `InvalidDataException` instead of an index exception. When the SPS has zero sets and the slice header codes one inline, stRpsIdx is 0. The existing short-circuit keeps the prediction flag unread, so the empty list is never indexed. The existing range check on num_short_term_ref_pic_sets (0..64) still bounds the array size.

Other code has to change too. The internal overload gains a list parameter, and the slice header call site has to pass `sps.NumDeltaPocs`. I should search for any other callers of that overload, and for other places that build this record, to make sure they still compile and behave.

Tests should cover a few cases. First, an SPS with at least two sets that have different delta POC counts, plus a slice header whose inline RPS uses inter prediction with delta_idx_minus1 greater than 0, so it points at a set other than the last one. The test should check that fields after the RPS, such as the temporal MVP flag or slice QP delta, come out right. Second, a case with delta_idx_minus1 of 0 against a non-empty last set, which the old code also got wrong. Third, a delta_idx_minus1 that reaches past set 0, which should throw `InvalidDataException`. A parsed SPS should also show `NumDeltaPocs` with one entry per set, holding the expected counts.